In popup_randomItem, the parameter of init is called num. The name does not say that it is the helper number, which picks the sprite "helper_" plus that number and also indexes the description and name arrays. Readers have to trace its uses to learn that. I want the parameter and its doc comments to name it as the helper number, with behaviour unchanged, so the 1..4 contract is clear where it is documented.

Right now init(int num) builds the sprite name "helper_" + num, reads _itemexp[num-1] into pet_text, and reads _itemname[num - 1] into pet_name, committing each text mesh after setting it. The doc comments on _itemexp and on init refer to "num", so the meaning of the value is only implied. I am renaming the parameter to _helpernum. That matches the underscore-prefixed naming used for _itemexp, _itemname and _name in this class. I am doing this as a plain rename rather than adding a bounds check or a lookup object. Any value outside 1..4 will still go outside both arrays, as the comment already warns. Guarding against that would change behaviour, and this task is only about naming.

The comments need to follow the new name, so "helper_num" becomes "helper_" + _helpernum and the 1..4 note names _helpernum. The parameter is local, so callers passing it by position are unaffected. Other call sites probably still deserve a glance to confirm none rely on the name. A test only needs to pin down that init(1) through init(4) set the same sprite, description and name as before.